The end-to-end tests never check two map features: breakable boxes and heal points. Shooting a box should play its break and then remove it, and standing in a heal point should fill its charge slider over about three seconds, after which the point is used up and its slider goes away. In the host, the item_box model probably lacks what a box needs to take a hit and play its break, which likely explains a temporary debug message still sitting in the ammo test's final exception check. Both features should be covered and that check made plain again.

The first test ends with the player dropping the shoes item and a check that Engine.Exceptions is empty. Nothing after that touches a box or a heal point. The second test shoots its last bullet toward -1 on the x axis after walking left. Its final check is still a diagnostic: when Engine.Exceptions is not empty, it prints every OMH2BindObject with its name, position and object type. That was clearly left in to find out which bound objects were involved when exceptions showed up.

In the host, item_box gets a SkeletonAnimation and a unit BoxCollider only. A real box is probably taller and plays a sound when it breaks, so I give the collider size (1, 2, 1) with its centre raised by 1, and add an AudioSource and an EffectAudioBehaviour. That is better than guarding the box's break code against missing parts, because the host should look like the game's prefab, and then the test exercises the real break path. Once the box is taller, a shot in the second test that is only meant to empty the clip may hit one. So I probably need to fire that shot along +y on the stick instead of -x, keeping that test about ammo and the bubble rather than box breaking. With the cause fixed, the diagnostic goes back to a plain Assert.Empty(Engine.Exceptions).

For the new coverage in the first test, I put the player at (-3, 0, -10). I first assert that a bound Box sits at z == -10 so the check cannot pass by accident. Then I fire along +x for 0.3 s, wait 2 s so the break clip can finish, and assert the box is gone. Next I stand the player at (0, 0, -30) on the heal point. After 1.5 s, healPointSlider should read between 0.4 and 0.6, which leaves some room for frame timing over a 3 s charge. After 2 more seconds, GameItemManager.GetItem(-802) should return null and the slider object should be gone.

The test should pin down that the box survives until it is shot and then disappears, that the heal charge rises in proportion to time, that the point is consumed, and that neither feature adds to Engine.Exceptions.